The lookup side panel lists nothing for most bill types. For carton, purchase, receipt, other storage, shop transfer-in, renotice, purchase return, dealer return, purchase-return notice, subscription, subscription CF, shop move, sorting, apply, apply-out and warehouse carton load-out, pressing Find leaves the grid empty. The user cannot browse those bills or open one from the panel. Each of these work types should fill the grid with its own bills, the same way the types that already work do. Focusing a row should show that bill in the work area, and deleting a bill in the work area should drop its row from the grid.

In this class, each work type has its own private method: WareLoadOutCarton, AgentPurchase, AgentPuReceipt1, OtherStorage, AgentShopTin1, AgentRenotice1, AgentPurchasePuReturn, AgentDealeReturn2, AgentPuReNotice2, GetSubscription, GetSubscriptionCF, GetShopMove, GetCarton, GetSorting, GetApply and GetApplyOut. All of them have empty bodies. Whatever dispatches on WorkType, probably the Find handler, calls into a method that does nothing, so the grid never gets rows. The cause is plain: no data is fetched and nothing is handed to the grid.

The fix is to make each empty method a one-line call. It passes DisplayData its own ShopWorkType value and the table that Torvoza.Fgs.Agent.Generic.GetTableData returns for that bill type's name. The table names mostly echo the method names ("Purchase", "PuReceipt", "Carton", "PuRenotice", and so on), but I have to match each string to what the data layer actually exposes. Some method names carry odd suffixes (AgentPuReceipt1, AgentDealeReturn2), and the enum member AgentPuReNoticePuReturn does not line up with its method name, so I pair each enum value with the method that handles it rather than guessing from the name. I could fold these into one table-driven helper, but the class already holds one method per type. Keeping that shape keeps the change small and lets WarehouseSale and the others follow the same pattern.

DisplayData itself needs a check, not a rewrite. I am relying on it to bind the rows, focus and display the first bill, send a "Display" button to the work area when the focused row changes, colour rows, and handle the area's Delete event by removing the matching row. I should confirm it copes with an empty table and with a table missing the expected bill column.

A test for carton alone can pin down the behaviour end to end. It needs a work area that records clicks and a panel with WorkType set to GetCarton. Clicking btnFind should list the bills in order ZX20240305001, ZX20240302001, ZX20240301001 and send Display for the first. Moving focus to another row should send a Display for that bill. A Delete raised by the area for "ZX20240302001" on field "Bill" should leave the other two rows. Posted bills should paint red and the rest blue. The other work types share the same path, so one type proves the wiring. Their table names are what a reviewer should check by eye.